Reading the inventory's serial or Ethernet Modbus device lists can fail with "collection was modified" when a device is added or removed at the same moment, for example while a web request is reading. Building these filtered lists should work reliably even while the inventory is changing. Otherwise concurrent discovery causes intermittent errors.

The two getters enumerate `Devices` directly with a foreach. They cast each item with `as` to `ZalmeMex.Serial.SerialDevice` or to `EthernetModbusDevice` and collect the matches into a new `DeviceCollection`. Nothing coordinates that enumeration with writers. If another thread adds a device while the loop runs, the enumerator throws. The add/remove paths probably lock on the `Devices` collection itself, so I'll confirm that. The helper code in `HelperInventory` is also being switched to copy `devices.Devices` under that same lock. Readers have to take the lock writers use, or the lock does nothing.

In each getter I wrap the whole foreach in `lock (Devices)`. I'm not copying the collection first, because these getters already build a fresh collection. Filtering inside the lock produces the snapshot in one pass. The work done under the lock is only a cast and an add, so contention stays small. Callers get a separate collection they can iterate freely afterward. It is a point-in-time view: a device that arrives just after the getter returns won't be in it. I'll check other places that enumerate `Devices` for the same problem. A useful test enumerates these properties repeatedly while another thread adds devices, and expects no exception.